Clicking Calculate Payoff with a field that is not a number, such as an empty pressure box, ends in an unhandled exception instead of a clear message. The calculator should tell the user that an input is invalid and leave the results box empty. The tests should also check that the computed helium volume is physically plausible: it should be about what is needed to lift the payoff plus the balloon. Today they only compare derived values with each other, so a wrong lift formula could pass unnoticed.

The payoff calculation calls double.Parse on the balloon, payload, latitude, altitude and lift-percentage boxes. It then calls CalculateLiftPercentage for each candidate weight, and a comment says that method parses all the text boxes again. Pressure is not parsed up front, so an empty pressure box probably fails inside the first call in the loop. None of this is guarded, so the click handler throws. I am putting the whole parse-and-search block in a try so that a bad field produces a message box and nothing is written to resultsRichTextBox, which has already been cleared. Checking each box one by one would miss the second round of parsing inside CalculateLiftPercentage. While I'm in this class I'll also dispose the PWSD dialog after reading its total weight.

The test sets the pressure box to an empty string and clicks calculatePayoffButton. Because the message box is modal, PerformClick blocks until it closes. A short timer therefore polls Application.OpenForms for a modal form and closes it. The test asserts that a modal form appeared and that the results text is empty. The timer is disposed afterwards so it doesn't leak into other tests.

For the happy path, I want the volume tied to physics and not only to the weight derived from it. Helium lifts by the difference between air density, adjusted for humidity with the 0.378 factor, and helium density. So the volume should be close to (payoff + 1500) / 1000 divided by that difference, and I allow 1 %. The old Helium Weight check rounded to zero decimal places, which can flip at a rounding boundary. The volume is displayed to 0.01 m³, so an absolute tolerance of 1 g is the honest bound.